The creature-offer popup, which shows a creature's demo, amount and price and lets the player step to their other offers, is still written in the old layout. It puts braces on their own lines, indents the whole class inside the namespace and carries a using directive it does not seem to need. Neighbouring popups, including the offer base class it extends, are being moved to the compact brace style. This file should match them so the code reads one way. Nothing the player sees or does in the popup may change.

Right now `CreatureOfferUnitPopup` is a small subclass of `CreatureOfferAnimationPopup`. `OnConfigure` wires the close, next and previous buttons and then calls the base. `OnOffer` looks up `CreatureMetadata` for the offer's "creature" and fills the title with the metadata title, or the raw name if there is none. It sets the amount label to "x" plus the amount and calls `ShowCreature` only when metadata exists. `Show(step)` returns early when there is no offer or fewer than two offers. Otherwise it wraps the index with `(IndexOf + step + Count) % Count`, spawns a fresh popup from `ViewPath`, starts it at that index and closes itself. All of that is fine. The problem is only layout. The file uses Allman braces and indents the class a level inside `namespace BravelandOnline`. The `IapSupportPopup` base and other popups are getting opening braces on the same line.

I am going to restyle rather than rewrite. Every statement keeps its exact wording and order, and only brace placement and indentation move. The class body sits flush under the namespace line, matching how the base class is being laid out. I am also dropping `using RalteNex;`. Before that I still need to confirm that nothing here resolves through it, such as the button or text-mesh types or the `String`/`Int` extensions on `JObject`. A compile of the project settles that. I will keep `LitJson` for `JObject` and `UnityEngine` for `Resources`. The class summary stays. The one-line comment on `Show` goes, since the method is short and its name plus the wrap arithmetic say enough.

I see no behavioural edge cases to handle, because no condition, bound or call changes. It is worth re-reading the modulo expression after moving it, so that a reflow does not accidentally alter operator grouping. The `offers.Count < 2` guard also has to stay in front of it.

For checking, a compile is the main guard. Beyond that, a quick manual pass on the popup should confirm the behaviour is unchanged. Next and previous should wrap from last to first and back. With a single offer the arrows should do nothing. An offer with unknown creature metadata should show the raw name and skip the demo.